Weapon sprite scaling breaks on devices whose system locale uses a comma as the decimal separator. The scale values in the data tables are written with a dot, so on such devices reading a weapon's scale throws or gives a wrong number. Weapon shapes should get the same scale on every device, whatever the locale.

In WeaponShape, both the SetShape path and the loop that sets up each child of Heads turn the string from AttackerData.Instance.GetSpriteScale(WeaponId) into a float with plain float.Parse. That call uses the thread's current culture. On a locale such as German or French, a dot-decimal value like "1.5" either fails with a FormatException, which the existing comment already warns makes SetShape throw, or is misread. The data is authored in one fixed format, so the parse should not depend on the device.

I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I could set the thread's culture globally at startup instead, but that would also change UI formatting, so I'd rather make each parse explicit. The same fix is needed on the other data parses (shield scale, skill, base, mining, score and step-rule getters). A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5.